When someone types something non-numeric into the bill discount percentage box, such as a lone "." or "-" partway through entering a value, the form throws an exception and breaks. The field should simply ignore input that isn't a number yet, while still capping values above 100 and clearing the bill discount when the percentage is zero.

Right now txtBillDiscPerc_TextChanged only checks that the text is not empty, then calls Convert.ToDouble on it up to twice. TextChanged fires on every keystroke, so any intermediate or invalid text, like a bare decimal point, a minus sign or a stray letter, makes Convert.ToDouble throw a FormatException. Wrapping it in try/catch would work but hides other failures. Parsing once with double.TryParse into a local is cleaner: it handles bad input with no exception and keeps the two comparisons reading the same value.

The behaviour for valid numbers stays the same. Above 100 the text is reset to the string from the unclear VSb8aYHvXo helper, and exactly 0 clears txtBillDisc through the same helper. Unparseable text now just does nothing. A test should type non-numeric text without a crash, enter 150 and see it reset, and enter 0 and see txtBillDisc reset. Other handlers, such as txtBillDisc's, probably have the same Convert pattern and need a look.